The auth result enums read inconsistently, and their names don't match what actually happened. The login screen matches on values such as LocalPinLocked, although that branch really means the offline bundle was wiped. Online, MFA and MFA-email outcomes describe server errors and expired challenges with different words. This makes the login flow hard to follow and easy to mis-handle. I want the online, offline, MFA-completion and MFA-email result enums to use one clear, consistent vocabulary. The login screen should be updated to match. Every outcome must keep exactly the same user-facing message and navigation as today.

Today the login screen branches on four result enums. For offline login, LocalPinLocked sends the user back to the tiles with auth.errWiped. BundleExpired clears the PIN and shows auth.errExpired. BundleInvalid goes back to the tiles with auth.errNoBundle. For online login, BadCredentials, ServiceError and BadPin map to auth.errCreds, auth.errServer and auth.errPin. For MFA completion, ChallengeExpired cancels MFA and shows auth.mfaExpired, and ServiceError shows auth.errServer but keeps the typed code. For MFA email, Expired cancels MFA. The names drift. A wiped bundle is called "PinLocked", an unreachable server is a "ServiceError", and one expired challenge is "ChallengeExpired" while the other is just "Expired".

The enum members themselves are being renamed elsewhere. Here I only switch the case labels to the new names: BundleWiped, Expired, NoBundle, InvalidCredentials, ServerUnreachable, InvalidPin, ChallengeDead. I don't touch the branch bodies. That includes the ordering quirk where BackToTiles and CancelMfa run before _error is set, because they clear it. I considered adding aliases or obsolete members to soften the break. I'm not doing that: this screen is probably the main consumer, and the compiler will flag any stale reference.

The risk is mis-pairing a renamed value with the wrong branch. Offline Expired must still keep the user on the PIN screen, not go back to the tiles. ServerUnreachable in the MFA-completion switch must still keep the entered code. ChallengeDead must appear in both the MFA-completion and MFA-email switches. The online switch expression has a `_ => "auth.errGeneric"` fallback, so a dropped arm there would still compile and silently show the generic error. A test should pin down the message key for each result value. It should also check the tiles and MFA-cancel navigation, and that the PIN or code is preserved where it is today. The auth service producing these values still needs checking to confirm it uses the new names consistently.